The line-count warning method in the project details display model is hard to read. Its local names, `array`, `par` and `par2`, do not say what they hold. One is even called an array when it is a grouping. I want clearer names so the next person can follow the per-interval comparison quickly. The warning text and behaviour must stay exactly as they are.

The method groups the filtered reports by `IntervalName` and stores the result in a variable called `array`, though it is really a sequence of groupings. It then loops with `par` over each group, takes `par.Key` as the interval name and `par.Max` of `LineCount.Value` as the maximum. It builds a list of reports below that maximum and, if the list has any, prints each one through `par2`. The logic is fine. The names just hide it: "array" is misleading, and "par"/"par2" say nothing about groups versus individual reports.

I am renaming `array` to `intervalGroups`, `par` to `intervalGroup` and `par2` to `report`. That matches the existing comment that reports are compared only within the same interval name. I'm keeping the loop structure, the `maxLineCount > 0` guard, the `list` filter and the message formats unchanged, so that the rename is all that changes. I'm also not folding the loop into a LINQ pipeline, which could reorder output or change when the lambdas run. All the uses sit in this method, so nothing outside it needs updating. Existing tests of the warning string should still pass as they are: same header per interval with the maximum in parentheses, same indented report lines, same result when no interval has a shortfall.